Several report classes in ToolControlReports.Reports still hold the current-location SQL parameter name in a local called YOUR_LOCATION_VARIABLE_NAME. The name reads like an unfilled template placeholder, which confuses anyone reading or reviewing the query-building code. It should get a plain, descriptive name across these reports. The generated SQL and the parameters must not change.

In this report's BuildWhereList, a local string holds "@where_currentlocationid". The code adds it as an Int DbParameter carrying mRequest.CurrentLocationId. Both LocationsClosure subqueries then interpolate it as the tree.Ancestor filter. The shouty placeholder name is the only problem, and the behaviour is fine. I'll rename the local to locParamName. I'm keeping it as a local and not making it a shared constant, because the reports use different literal values: one join builder deliberately uses "@join_currentlocationid" so it can sit beside the where parameter without a duplicate name. A single constant would blur that distinction.

The same rename has to land in each of the other report files that use the placeholder: the where builders and the join builder. That keeps naming consistent, and it needs to cover every interpolation site so nothing fails to compile. The string values stay exactly as they are. A test should confirm that each report still emits the same parameter names and values and the same SQL text as before.